Several parsers call ToString() on values that are already strings: when building the date prefix from column names, before trimming trailing newlines from messages, and when reading entries from the field lists. This clutters the code. Please remove these redundant conversions without changing any parsing output.

Where the date tokens are prefixed, the code builds datetime by joining each of the first three AllColumnListItems with Seperator and the matching Splitteditems token. Each column name gets an explicit ToString(). String concatenation already converts its operands, so the call adds nothing. The one difference is a null entry: ToString() would throw, while concatenation treats null as an empty string. That edge probably never occurs here, but I should confirm how AllColumnListItems is filled. The same redundancy appears in the other parsers, where message and nodeWhat (strings) call ToString() before TrimEnd with the newline characters. The XML builder does the same with listWho, listWhen, listWhat and the other lists.

For the list reads, dropping ToString() only compiles if those collections are typed as strings. If they don't compile, they need retyping. A test should feed a line through the date-prefix path and a CompleteSysLogMessage message ending in CR/LF. It should then check that the labelled date fields and the trimmed nodeWhat are unchanged.